Saving settings fails when the manager is given a bare file name with no folder. The save then throws instead of writing. Also, Insert on the settings manager adds a second entry with a name that is already stored. Both cases should behave sensibly so that saved data stays consistent.

The save routine calls Directory.Exists on Path.GetDirectoryName(FullFileName). For a bare name like "settings.xml", that directory is an empty string. Directory.Exists returns false for it, so the code goes on to Directory.CreateDirectory with an empty path, which throws, and the file is never written. The fix is to skip directory creation when the directory part is empty, because the file then lands in the current directory and nothing needs creating. The part and series managers probably share the same save pattern, so they need the same guard. A test should build all three managers on bare temp file names, make a change through each, and check that the text appears in each file.

Insert on MyItemSettings appends without checking names, and its comment even says it skips the duplicate check. That leaves two entries with the same ItemName, so later lookups become ambiguous. InsertOrUpdate already covers "add or replace". So Insert should refuse a name that is already in XmlObject and return false, the same way it already refuses a null name or info. The comment needs rewording to match. The caveat that DataCollection is not refreshed, and that LoadAll must be called, still applies.